The coroutine helper classes nested in InventoryControl have short, meaningless names such as pi, pj, pk, pm, pn, po, pu, pv, qa, qb, qc and qd. Nothing about them tells a reader which inventory action each one drives: the equip tab, suggested gear, ride items, soul items or digest items. The code is hard to navigate, review and debug. Each generator and its enumerator should be named for the job it does, in the same style used elsewhere in the project. Behaviour must not change in any way.

Each of these nested types is a pair. A Boo.Lang.GenericGenerator subclass holds the InventoryControl in an owner field and creates its matching GenericGeneratorEnumerator in GetEnumerator. That enumerator holds the coroutine's state in internal fields and runs the steps in MoveNext. The fields already have readable names, such as firstTabY, bagIndex, row and id. The class names do not. When a stack trace or a search turns up pk.pm or qc.qd, I have to open the body to learn what it does. The same problem exists in other partial classes, and there the names are being moved to a Generator/Enumerator suffix style: MapEntryGenerator with MapEntryEnumerator, ReturnMainTownGenerator, ShowChatGenerator, BagMoveOnGenerator. I want InventoryControl to follow that style so the whole codebase reads the same way.

I read what each coroutine does and pick names from that. pi/pj builds the equip tab, so they become EquipTabGenerator and EquipTabEnumerator. pk/pm becomes WearSuggestedGenerator and WearSuggestedEnumerator. pn/po yields Coroutine and walks bags by bagIndex; it becomes SuggestEquipGenerator and SuggestEquipEnumerator. pu/pv takes an id and loads a YuanRow, so it becomes AddRideItemGenerator and AddRideItemEnumerator. qa/qb becomes AddSoulItemGenerator and AddSoulItemEnumerator. qc/qd becomes AddDigestItemGenerator and AddDigestItemEnumerator. The constructors get the new names, and each GetEnumerator call that uses a full name, such as InventoryControl.pk.pm, is updated to the new path.

The code itself suggests a bigger option. These hand-written state machines could become plain C# iterator methods using yield, and that would remove the nested classes altogether. I am not doing that here. The MoveNext bodies depend on _state numbering, YieldDefault and the Boo base classes, so rewriting them risks subtle changes to timing and resume points. A rename keeps every method body and field exactly as it is and can be reviewed mechanically. I also leave the constructor parameter names alone, for example ID in the soul and digest constructors, and I leave the field layouts unchanged.

Several things outside this block still need attention. pi is declared partial, so its other half, which probably holds the owner field, constructor and GetEnumerator, has to be renamed at the same time or the build breaks. The InventoryControl methods that start these coroutines probably construct them by their old short names, and every one of those call sites must be found and updated. The classes carry [System.Serializable]. I should check whether anything stores or looks up these types by name, such as saved data or reflection. I expect nothing does, because they are short-lived enumerators, but that is worth confirming.

One edge case is a name clash. Each nested class name must be unique within InventoryControl across all of its partial files. The sibling file already uses MapEntryGenerator, so I need to make sure none of my new names matches a type or member that already exists elsewhere in the class. The names inside each pair must also stay consistent, so the generator's GetEnumerator returns the enumerator nested inside it and not some other type.

As for tests, the first requirement is that the project compiles cleanly with no remaining references to the old names. Beyond that, a useful check starts each of these coroutines on a test InventoryControl and confirms two things. GetEnumerator must return an instance of the matching renamed enumerator with owner (and id, where present) passed through. The sequence of yielded values must match what it was before the rename. Since no logic changes, the yields should be identical step for step.